The franchise service contract overloads GetBranchOffice and GetFranchiseStaff, and WCF rejects a contract where two operations share a name, so the service probably cannot host or publish metadata. Each lookup should get its own distinct operation name, while the C# method names stay unchanged for existing code.

The interface declares GetBranchOffice(string branchOfficeCode) and GetFranchiseStaff(string uidCode, string uidSerie) with a bare [OperationContract]. WCF then names each operation after the method. There are probably other overloads with the same names elsewhere in this interface, and WCF will not build a contract description with duplicate operation names. It fails when the ServiceHost opens or when a proxy is generated. I plan to give these two overloads explicit names, GetBranchOfficeByCode and GetFranchiseStaffByUid, through the Name property, and leave the other overloads on their default names.

I could rename the C# methods instead. That would force every server-side implementation and internal caller to change. Setting Name changes only the wire-level operation and SOAP action. Any existing client proxies will still need regenerating, so that they call the new names for these two lookups. A test should confirm that the host opens and that the contract description lists distinct operation names. It should also check that a call to each renamed operation reaches the right overload.